Platform account linking misbehaves in two situations. If a device links to a platform account whose data cannot be fetched from the server, the link fails with error TTL-PLT-103, but the device is left switched to that empty account and still marked as linked. It should keep its own account, unlinked. And if another device removes the link while this one sits in the town, restarting the game should link this device again. Today it probably does not. Both cases risk leaving a player on the wrong or an orphaned account.

In PlatformLoginManager, when a link is accepted, the code switches UserData.UserID and UserPS to the linked account's puid and pps and enables platform login, all before it calls LoadServerAll. If that load fails, it opens the TTL-PLT-103 dialog and calls SetVisual. The device is then left on the new ID with platform login on, even though nothing loaded. The fix is to save the old ID and PS before the switch. On failure I put them back and call DisablePlatformLogin before the dialog opens. Doing this is simpler than delaying the switch, because LoadServerAll depends on the new credentials being set first.

For the restart case, LoadUserManager2 fills ConnectUserID and ConnectUserPS from the stock rows inside a ForEach but never clears them first. When the link row has been deleted, the ForEach does nothing. Values from the earlier connection in the same session probably survive, so the restart thinks the device is still linked and never writes the row again. Setting both to empty before the loop fixes that.

Two tests pin this down in the account tests. In the first, a fresh device's platform row gets a poster, NODATA01, that has no data. The test then expects TTL-PLT-103, an Id pref that is not NODATA01, and the PlatformLogin int at 0. In the second, the link row is deleted through a direct HTTP post to the stock endpoint while the device is in the town. The test restarts through ControllerTown.OnClickRestartGame and expects the linked label, plus a platform row whose poster equals the device's Id. That step needs System for the Action cast and System.Net.Http for HttpClient.